The source scanner treats any class-member line that contains a parenthesis and does not end with a semicolon as a method definition. Multi-line declarations and macro calls without semicolons are wrongly reported as methods. Only real definitions with a body should be recognised.

Inside a class body, at one level deeper than the class, the scanner currently accepts a line as a method definition when it has a '(' after the first character and does not end with ';'. That is a negative test, so it matches too much. A declaration whose parameter list wraps onto the next line passes the semicolon check. So does a macro invocation written without a semicolon. Both then go through GetIdentifierBefore and the rest of the method-handling path as if they had bodies. I want a positive test instead: the line ends with '{', or the next line, trimmed, starts with '{'. Those are the two brace styles a definition normally uses.

The lookahead needs the i + 1 < lines.Count guard so the last line is safe. The whole brace test needs its own parentheses so that || does not override the earlier && conditions. Some cases will now be missed and probably need a later look. A constructor whose initializer list starts on the next line will not match. Neither will a line whose '{' is followed by a trailing comment or by the body. Tests should cover three things: a wrapped declaration is not reported, a definition with the brace on the same line is reported, and a definition with the brace on the next line is reported.